The test suite has grown tests that repeat coverage found elsewhere, which makes it slower and noisier to maintain. In the licence tests, one test only re-checks refusal of a made-up key, and the class comment cites an issue number that means nothing to a reader. Trim the redundant test and keep the comment self-explanatory.

The licence test class runs the Coordinator's licence check with no licence stored. Its header comment says the evaluation runs from the install date, the gate follows it, and a made-up key is refused everywhere. It also cites "issue 9", a tracker reference that is no help to anyone reading the file. ProtectorRefusesAMadeUpKey builds a Protector through LicenceGate.CreateProtector, counts RegistrationChanged events and asserts that a made-up or empty key is not parsed or registered, nothing is stored and the licence stays Evaluation. The header says made-up keys are refused everywhere, so the other tests in this class probably cover refusal too, which makes this test a narrow repeat. I still need to confirm that before I drop it.

I am removing the whole test and leaving LicenceGate, the cleanup that restores the write time and removes stored licences, and the other facts as they are. In other test files I am also removing tests that overlap, and I am folding the TortoiseSVN per-verb theories into one path-file check. Afterwards, the rest of the licence tests must still show that a made-up key is refused and that no licence gets stored.